The channel lists (scale, trace, gridline) and the cursor values list draw their own item text underneath the check boxes and labels placed inside their rows. The stray text shows through or clashes with the hosted controls. Each row should show only its hosted controls, so the panel reads cleanly.

Right now channelsScalelistBox, channelstracelistBox and channelsgridlinelistBox are positioned with PlaceControl, and their DrawMode is probably still the default Normal. cursorvalslistBox probably is too. With Normal, each ListBox paints its items' text itself. These lists are only frames for the check boxes and labels hosted in each row, so that text is noise behind the child controls. The fix is to set DrawMode to OwnerDrawFixed on all four lists right after placement. Fixed-height rows keep the row layout the hosted controls rely on.

If the form never handles DrawItem for these lists, an owner-drawn ListBox draws no item text at all, and that is exactly what I want. I still need to check that no DrawItem handler is wired to them. Rows still come from the item count, so row spacing and selection should behave as before. A check should confirm that no item text appears under the check boxes and that the row alignment is unchanged.